Scheduling the ad-ready reminder fails when the game is paused or quit right at startup, before the service screen has come up. It should simply skip the reminder in that case, not throw. Notifications should still be cancelled and rescheduled as before otherwise.

Schudule cancels every pending notification and then reads Service.Instance.AdTimeLeft unconditionally. Service.Instance is probably set only once the service screen wakes up. So if the game stops before that screen has ever been awake, the read throws a null reference and the scheduling call breaks. There is no ad timer to report in that case, so the right result is no reminder at all. I guard the check with a null test on Service.Instance and keep the existing TotalSeconds > 0 condition. Inside the branch I read AdTimeLeft again. I could have kept the local variable, but I would have to declare it conditionally, and the inline form reads plainly enough.

CancelAll stays first and unconditional, so old reminders are still cleared even when nothing new is sent. A test should start a fresh Game, stop it before the service screen is opened, and check that no exception occurs and no notification is sent. The test harness now takes a release date parameter, which may help set up such startup cases.